Sign-up code verification uses its own request path, so its network failures are reported differently from other account requests. Verification of sign-up and password-recovery codes should behave like the other user requests, and the sign-up screen should stop special-casing network errors.

Right now `SignUpVerificationViewController` treats error code 0 as its own case. When verification fails with 0, the switch shows `VALIDATION_NETWORK_ERROR`, and `UNPROCESSABLE_ENTITY` shows `VALIDATION_WRONG_PIN`. The resend callback has a similar ternary: 0 shows the network message and anything else shows `VALIDATION_SOMETHING_WENT_WRONG`. I'm moving both verify calls in `RequestManager` onto one shared helper. It posts the token and code as form fields through `UserSimpleRequest`. That shared request path probably deals with a lost connection itself, so a separate 0 branch on this screen would be redundant or would never run. I still need to check what it does with 0.

So I'm dropping the 0 case from the switch. The resend error callback then ignores its code and always shows the generic message, and both handlers still hide the loading popup. A 0 that does reach the switch falls through to the remaining cases, so I should check what they show for it. The password-recovery screen probably has the same special case and needs the same edit.

A test should pin down four things:
- A wrong pin still shows the wrong-pin text.
- A failed resend shows the generic message.
- Losing the network produces exactly one sensible message.
- The loading popup always closes.